When I transform documents, for example a quote into an order, and tick the option to use current prices, the new lines still carry the prices from the source document. They should take today's price from the target document's price list, the same price the article search would give. An article that the list does not price should keep its original price.

Right now, while building the transformed lines, each source line is copied with `CopyLine(line)`, and only Quantity and DeliveredQuantity are overridden. Nothing looks at `request.UseCurrentPrices`, so UnitPrice and the catalog fields come straight from the source. I have to reprice at that point. Only a line with an ArticleId is repriced. The price list is `header.PriceListId` if set. Otherwise it falls back to what `ResolvePriceContext` gives for the header's warehouse. Then I query `Articles` with the line's code, the warehouse, `header.PriceTier`, that list and `header.PricesIncludeTax`, and take the option whose Id matches the article. I reuse the article search rather than reading the list directly so the two can never disagree about tiers or tax handling.

If the match has a Price, I set UnitPrice and record CatalogPriceListId, CatalogPriceTier and CatalogNetUnitPrice from it. If there is no list, no matching option, or a null price, the copy stays as it was. Tests should cover a priced article repricing, an unpriced article keeping its source price, a free-text line without an article, and the flag being off.